The upgrade confirmation prompt in the level-up window does not name the shape being upgraded. It should read "Do yopu want upgrade BOX" or "... LINE", depending on the shape. Also, once that window is closed, its texts should no longer appear on screen.

The `UP_doYouWantUpgrade` string in `TextManager` uses the placeholder `[0]`. The shape name is probably passed to the formatter at another position, so the wrong value or nothing fills in. I'll change the placeholder to `[2]` rather than reorder the arguments at the call site. That call site still needs a look to confirm that index 2 really holds the shape name ("BOX" or "LINE"), and that no other caller of this string relies on `[0]`.

The extension test should pin the exact prompt text. It should check `ConformWindow.text` right after pressing `LEVELSUP_item_buttons.OnButton`, choosing BOX or LINE from `Box(line)`. After `Conform()` and `Escape()`, it should wait long enough for the closing animation, about 100 frames, and assert that `SkillPointsText` is gone from the screen dump, since a closed window should show nothing. The `Host` screen code also changes how it names an open window. It uses the animator's own object when that object carries more than one script, and otherwise falls back to the parent. The new assertions should still hold under that naming.